The estimation workbook view model offers no way for callers to open a workbook in a given mode, ask for a recalculation, or save it under a new path. Views and commands that expect to do these things have nothing to call, so they need these operations.

Today the view model holds workbook state such as `WorkbookId`, `OpenType`, `FileName` and `WindowScale`, and it has a `SheetUpdated` event. But it exposes no load, calculate or save-as entry point. Callers expect these operations on it. The contract view models are getting a matching `Load` at the same time. There is no workbook store here to read sheets from or write files to, so I keep each operation to what the view model itself can honestly do. Loading records the open type, and the load argument is not used yet. Calculating raises `SheetUpdated` so that subscribed views refresh. Saving as records the path in `FileName`, and the overwrite and open-after-save flags have no effect yet.

I raise the event with the null-conditional invoke, so a call with no subscribers does nothing. I should check whether any caller relies on the ignored parameters. Tests should pin three things. `Load` sets `OpenType` to the given value. `Calculate` raises `SheetUpdated` exactly once, with the view model as sender. `SaveAs` leaves `FileName` equal to the given path.